In DragCardCommand, the two methods that add an EventTrigger to the viewport name their event entries windowDownEntry and upEntry. Those names suggest pointer-down and pointer-up handlers, but the entries are registered for PointerEnter and PointerExit. Anyone reading or changing the drag-into/drag-out-of-viewport behaviour is likely to misread what fires when. The local variables in both methods should be renamed so they match the events they handle. Behaviour must stay exactly the same: same event types, same callbacks, same registration order on the trigger.

Both methods in DragCardCommand add an EventTrigger component to `viewport.gameObject` and build two `EventTrigger.Entry` objects. The first is named `windowDownEntry` but its `eventID` is `EventTriggerType.PointerEnter`. Its callback checks `dragGame` for null and, in the second method, also checks `dragGame.GetComponent<placeableObject>().forceDragging`. The second is named `upEntry` but its `eventID` is `PointerExit`. Its callback sets `usedItem = true` and deals with `coroutine` when it isn't null. Both entries are then added to `trigger.triggers`, first one first.

The problem is purely the names. "Down" and "up" read as PointerDown and PointerUp, which Unity also offers as trigger types. So a reader scanning the method can easily think these handlers react to clicks rather than the pointer moving across the viewport. That matters here because the logic is about a card being dragged into or out of the viewport, and setting `usedItem` on exit is the kind of thing someone might "fix" wrongly if they think it runs on release. The names were probably copied from a click-handling template, and the same mismatch appears in both methods.

I'll rename them to `enterEntry` and `exitEntry` so each name echoes its `EventTriggerType`. I considered the alternative of pulling the shared setup into a helper, since the two methods duplicate the entry construction almost verbatim. That would reduce repetition. But the PointerEnter callbacks differ between the two methods, and a refactor changes structure more than this task asks. A pure rename is trivially reviewable, so I'm leaving the duplication alone.

The edge cases are mostly about not disturbing anything by accident. The event IDs stay `PointerEnter` and `PointerExit`. The `RemoveAllListeners` calls and the lambda bodies stay untouched. The order of the two `trigger.triggers.Add` calls stays enter first, then exit, because EventTrigger dispatches per entry and I don't want any difference in ordering. The variables are locals, so nothing outside these two methods can reference them. I only need to update every use within each method: the declaration, the `eventID` assignment, the callback calls and the final `Add`. Missing one would be a compile error, not a silent bug, so the compiler catches it.

Because nothing observable changes, a test should pin down that the viewport's EventTrigger still ends up with two entries, of types PointerEnter and PointerExit in that order. A PointerExit should still set `usedItem` to true, and a PointerEnter with no `dragGame` should still do nothing. If no such tests exist, a quick in-editor check of dragging a card across the viewport in both setups is enough.